When a table has no primary key and only a unique index identifies its rows, several rows can share the same key, for example NULLs in a unique column. Editing one of them builds an UPDATE that matches all of them. The commit is then refused and rolled back, and the user is offered "save again with row identity". But saving again still writes the same condition, so the refusal comes back and the edit can never be saved. Deleting one such row fails the same way. When the user has asked for row identity, the save should touch exactly that one row.

Today the statement builder decides between a plain key condition and a row-identity condition. For an UPDATE, it uses `RowIdentCondition` only when the row is not flagged as a duplicate (`!hasDup`), the row `UsesRowIdent`, and the database `SupportsRowIdent`. Otherwise it joins the key comparisons with AND. For a DELETE, any row with `hasDup` set is collected into one shared OR statement, and that check comes before the row-identity branch. The comment calls this deliberate: row identity only when the row is known to be unique, and duplicates touched together.

That intent breaks the recovery path. With `code text UNIQUE` and two rows where code is NULL, editing one of them gives `WHERE "code" IS NULL`, which affects two rows. The commit stops with a `RowCountExceededResult` and everything rolls back, including the earlier statement that changed one row. The controller then finds the row with `DatabaseHelper.RowForStatement` and calls `SetUsesRowIdent` on it. Those rows are probably flagged as duplicates, so `hasDup` still wins on the next commit. The UPDATE keeps the plain condition, and the DELETE is again grouped into the OR statement. The user gets the same refusal every time.

The fix is to let an explicit `UsesRowIdent` on a row beat the duplicate flag. For UPDATE I drop the `!hasDup` part of the check. For DELETE the grouping condition becomes `hasDup && !item.UsesRowIdent(row)`, so a row-ident row falls through to its own `DELETE ... WHERE` with `RowIdentCondition`. One alternative is to stop flagging these rows as duplicates at all, but the flag still matters for rows the user never asked about. Another is to special-case the controller's retry, but the builder is where the decision is made, so it belongs there. I also need to update the comment above the UPDATE branch, because it will no longer describe the behaviour.

Edge cases. Row identity still needs `SupportsRowIdent(item)`. A duplicate row with `UsesRowIdent` on a database without support would skip the grouped branch and then miss the row-ident branch too, so I need to check that it still lands in the plain per-row DELETE. On PostgreSQL the identity condition pins one row with `(tableoid, ctid) = (SELECT ... LIMIT 1)`, so it is fine that several rows match the inner WHERE. In the DELETE, the condition is already wrapped in parentheses before it goes inside, and the expected SQL should match that. Keyless tables with exact duplicate rows need a test as well. There, every original value is matched, with NULL written as IS NULL, inside the ctid lookup, so one edit and one delete each touch a single copy.

The tests should pin the exact SQL. First, the plain `IS NULL` UPDATE is refused with `RecordsAffected` of 2. Second, the error's `Query.Raw` equals that statement and the earlier statement is rolled back with it. Third, after `SetUsesRowIdent`, the second commit succeeds and changes only the chosen row. The same sequence should be run for a delete that first comes out as the grouped OR statement. A keyless-table test should assert both ctid statements verbatim and the final table contents.

While I am in this test file I also want coverage for nearby commit behaviour. Text typed into typed columns should come out right: "null" becomes NULL, a numeric literal goes in unquoted, `now()` stays an expression in a timestamp column, and an empty string stays empty in a text column. The no-WHERE check should flag an UPDATE whose only WHERE is inside a subquery, and a bare DELETE. It should mark MariaDB's `DELETE ... LIMIT` as limited. Outside safe modes 0–2 it should not build the statements at all. These tests pin down what the code already does rather than change it.